Calling the message dialog's Show with MessageButton.Cancel opens the two-button dialog, even though only a single Cancel action is wanted. Cancel should behave like OK, OKCapsule and Retry and open the one-button dialog. This must hold for every Show overload: the plain one, the one with an opened handler, the one with a closing handler, and the one with both. Today a caller asking for just a Cancel button gets an extra button it never asked for.

Each Show overload picks the dialog control from the MessageButton value. Per the comment in the first overload, OK, OKCapsule and Retry get MessageDialogOneButton, OKCancelRetry gets the three-button dialog, and every other value falls through to the two-button dialog. Cancel is not in the one-button list, so it lands in that fallthrough. That is the whole cause. The two-button control was probably never meant for a lone Cancel, and it is unclear what its second button does in that case.

The fix is to add Cancel to the one-button condition, and it has to go into all four overloads, because each repeats the same if chain. Moving the whole chain into one shared helper would stop the overloads drifting apart, but that is a bigger refactor than this needs. For now I keep the four conditions identical and update the comment in the first overload so it names Cancel among the one-button values. I also need to check that MessageDialogOneButton actually handles MessageButton.Cancel, meaning it shows a Cancel label and returns a sensible result when closed. If its constructor only expects OK, OKCapsule or Retry, it needs a matching case there too. I should also search callers that pass Cancel and might rely on the current two-button layout.

A test should check, for each of the four overloads, that Cancel now produces MessageDialogOneButton. It should also confirm that OK, OKCapsule and Retry still produce the one-button dialog and OKCancelRetry still produces the three-button one. Finally, values that are none of these, such as any OK/Cancel pairing, should still reach the two-button dialog. The opened and closing handlers should still fire for a Cancel dialog as they do for the other one-button cases.